The log-writing helpers in Medical.Common.Util store the current time in a local named xxdate, which says nothing about what it holds. Rename it to something readable so the logging code is easier to follow. The log file path, line format and output must not change.

Both logging methods take DateTime.Now once and keep it in a local called xxdate. The first method uses it twice: for the "yyyyMMdd" part of the file name under Application.StartupPath's logs folder, and for the "HH:mm:ss " prefix on the line. The second method writes to a file path passed in by the caller and uses the value only for the prefix. The name is unclear, and it hides the fact that one timestamp is read and shared on purpose. I am renaming it to now in both places. It is the shortest name that says what the value is. This fits the wider cleanup of unclear locals in the util code, such as out1 becoming hash in the MD5 helper.

This is a rename only. The single DateTime.Now read stays as it is, so the date in the file name and the time prefix still come from the same instant. The FileStream and StreamWriter handling, the try block and the format strings all stay the same. A test would confirm that the log file name and line format are unchanged, though compiling cleanly is the main check.